Tests that need a running sandbox game have to click through the same steps each time: the title menu, the setup screen, waiting out loading, the launch button, then waiting for the crew to appear. The test helper should offer one call that reaches a launched game with its starting crew, at a chosen difficulty, so game-level tests stay short and consistent.

The static Game helper has Start(scene, n), Frames(n) and a private-field reader, but nothing that takes a game past the title scene. Each test that wants a live station repeats the sequence by hand. It calls titleUI.self.startGame(difficulty), steps frames while playerBuilder.self.loading is true, calls playerBuilder.self.startGame(), then waits until loading clears and meeple.meeps is non-empty. I'll add a NewGame(int difficulty = 0) helper that starts the "title" scene with 5 and returns the same data that Start returns. It does that sequence with a 60-frame settle after the title call.

Each wait loop is capped at 600 frames, so a stalled load ends instead of hanging the run. The caller's assertions then catch the failure. The load probably waits on real-time delays, so 600 frames may not be enough on a slow machine. Tests that lay out a blueprint first can keep their own stopwatch-bounded loops. A test should check that after NewGame(0), loading is false and meeps is non-empty.